The app state reader and writer key the data-information section off `AppStateElem.CreatedDateTime` instead of `AppStateElem.DataInformation`. They also resolve `AppStateElem` from a second `ORiN3...Persistence.V1` namespace. Saving and loading app state should use one consistent set of keys, so sections round-trip correctly.

Today `GetChildDataSetter` maps `AppStateElem.CreatedDateTime` to `DataInformationElemSetter`. It also has an explicit `AppStateElem.Undefined` case that falls to the base class with the default. The getter mirrors this. The file imports both `Design.ORiN3.Configurator.Model.Persistence.V1` and `ORiN3.Configurator.Model.Persistence.V1`. The second import probably supplies an enum whose members include `CreatedDateTime` and `Undefined`, and that is why the keys drifted from the V1 setter, which already switches on `DataInformation`. Adding another alias would leave two competing enums. I would rather drop that import so `AppStateElem` is the same type everywhere. Then I rename the case to `DataInformation` and remove the `Undefined` case, which the enum probably no longer has.

Unknown keys still reach `base.GetChildDataSetter`, and the getter still throws `DataSerializationException` for them. I update the comments to match. The other app state files drop the same import, and the V1 setter uses explicit aliases. I still need to check that nothing else refers to the old enum. A test should load an app state file and confirm that the data-information element goes to `DataInformationElemSetter`. It should also confirm that an unknown key still defers to the base class, and that the getter writes `DataInformation` and rejects unknown keys.